Queued network calls on a server connection need to run in priority order, with priorities as fine-grained numbers. Also, when a connection shuts down right after finishing a queued action, it still reports that it is processing network work. Waiting for shutdown, or checking the connection's state afterwards, then gives the wrong answer.

Today processQueue is a SimplePriorityQueue<Action>. That form probably keys priorities on float, while the callers and the tests that check run order work with double priorities. I am making the priority type explicit as SimplePriorityQueue<Action, double>. Callers then queue with the same numeric type, and close priorities will not collide or round differently. Every place that enqueues into processQueue still needs a look to confirm it passes compatible priority values.

The second problem is in the network loop. processingNetwork is probably set while an action runs. If shouldRun goes false just after an action, the loop exits with the flag still set. I could clear it around each action instead. But clearing it once after the loop, before the "Network thread ended" log, covers every way out of the loop. That is the path a shutdown takes.

A test should queue several calls with different priorities behind a blocking first call, then check that they run highest priority first. It should then shut the connection down, check that ShutDownAndWaitToFinish returns, and check that the connection no longer reports processing.